The guild boss tests only reach the boss scene by first founding a guild through the UI. The founding steps include the taps and typing the name "Gulls". So any break in the founding flow also fails both boss tests, and the new guild stays in the player's state for whatever test runs next. The boss tests should start from a known world in which a guild boss campaign is running and the player already leads a guild. Each test should leave the shared sync as it found it, so tests do not depend on their order.

Today `OpenGuildBoss` calls `OpenGuildFound` and then drives the founding dialog with taps and types "Gulls". Only after that does it assert `MgrGVPlayer.GUILD.IsLeader()`, reload from the port and tap the boss banner at 832,272. Both boss facts go through this helper. That makes them end-to-end tests of founding as well, even though founding already has its own coverage in the same class. The test just above these asserts that `GUILD.IsJoin()` is false. A guild founded by a boss test is never undone, so that assertion now depends on which test runs first.

The cause is that the boss tests build their world through gameplay instead of declaring it. The sync already decides what the player is and which campaigns run. The cleaner route is to ask for a sync in which the guild boss campaign is running and the player leads its own guild. In the test helper that becomes `J4.Resync` with a guild-boss selection. The other event tests in the suite are moving to a per-test selection of the same kind, so the boss tests follow the same pattern rather than keeping a one-off UI setup.

I considered two other ways. One keeps founding and adds a "leave guild" step afterwards. That means more UI steps, more server replies to stub, and cleanup that never runs if an assertion fails halfway. The other puts the guild into the default sync for everyone. That would contradict the not-joined assertion the founding tests rely on. A dedicated sync, reset afterwards, avoids both problems.

The reset is the edge case I have to get right. Both facts wrap their whole body in try/finally, and the finally calls `J4.Resync()` with no argument to go back to the default sync. The resync happens inside `OpenGuildBoss`, and that call sits inside the try, so a failure while opening the scene still restores the default. I move the `Engine.ErrorCount` snapshot inside the try together with the rest. The `IsLeader` assertion stays in the helper. It now checks that the sync really produced a leader instead of checking the founding dialog. `FromPort.Reload` still follows the resync so the port shows the new banners. The banner tap stays at 832,272. The event tests now tap the event banner at 272 instead of 172, so that is probably where a lone campaign banner sits once each test selects its own sync. I should confirm this on screen for the boss sync.

The comments need to move as well. The helper's comment should describe the sync it relies on, not the founding steps. The explanation that the challenge starts at 08:00 and the leader may move it belongs on the set-time fact itself.

What the tests pin down stays the same. Opening the boss scene sends `GUILD_BOSS_READY` and shows "Challenge 08:00 - 09:00" and "Sea: Cape Waters". Raising the hour to 09 and confirming sends `GUILD_BOSS_APPOINT` with `APOINT_TIME` "2026-01-01 09:00:00". The stored `GUILD_BOSS.APPOINT_TIME` matches, the label reads "Challenge 09:00 - 10:00", and no new engine errors appear. Stepping the hour to 14 shows "14" and the message that the hour from 14:00 cannot be booked, and the last request sent is not `GUILD_BOSS_APPOINT`. Beyond these two facts, I should check that the founding tests still pass when run after the boss tests, because that ordering is what the reset is for.